Two comments in the SolveNor code carry internal issue-tracker references (ticket IDs such as ARS-40628, ARS-25408, a Mantis number, and a date). These tags mean nothing to outside readers. The comments should keep only their explanation of the requirement, so the source reads cleanly without tracker noise.

Two comments carry tracker tags. One sits above the bSetTitle block, where the shape's TextFrame.TextRange.Text is set to title only when it differs; it notes the requirement that the title sits on the middle line. The other sits above the check on pres.Tags[PPT_DataBaseID]; it notes that each ppt pairs with its own mdb. The explanation in each is useful. The ticket numbers and the date tie the code to a tracker readers may not have. I'll strip only the tag portion and keep the Chinese description word for word. I won't delete the comments entirely, because they explain intent that the code alone doesn't show.

This is comment-only, so runtime behaviour is unchanged and there is nothing new for a test to check. A build that succeeds is enough. Other files in the project probably carry similar ARS/Mantis tags. Those still need a separate look, but I'll limit this change to these two comments.